When a magician buys an extra spell point, the point is lost as soon as something else costs Magic, such as fitting a BattleTac Cyberlink. The spell pool then falls back to what Magic alone allows. Bought spell points should survive later Magic losses, because the player paid for them.

In characterUpdater, buying a spell point raises spellPoints.Text by one. That point is not recorded anywhere else. When a cyberlink lowers Magic, spell points are probably recounted from Magic minus totalMagicPointsSpent, so the purchase disappears. The fix is to lower totalMagicPointsSpent by one at the moment of purchase. The bought point then counts as one spent less, and any recount from Magic keeps it. I could add a separate "bought points" counter, but that would mean touching every recount path. Folding the point into the existing spent total needs only one line at the place that already adds it. Whether a negative spent total can cause trouble elsewhere still needs a look.

In MagicTests, BuySpellPointPaysFromSelectedCredstick should go on to commit "BattleTac Cyberlink" in CyberComBox and answer both dialogs with OK. It should then check that Magic reads 5 and spell points read 8. That shows the Magic loss still removes one spell point but keeps the bought one.